When a player is kicked for an action timeout and sent back to the main menu, the menu should show a notice explaining why. Today the notice left for the menu is not shown when the menu loads again, so the player gets no explanation.

Right now the main panel's OnEnable calls CheckStateMessages straight away. When the menu scene loads, OnEnable runs before that frame's Start calls. The message box probably does its setup in Start, so a pending state message such as KICKED_BY_ACTION_TIME_OUT reaches a box that is not ready yet, and the notice is lost. Moving the box's setup into Awake, or changing script execution order, would mean touching other components and relying on fragile ordering. Instead I'll defer the check with Invoke(nameof(CheckStateMessages), 0f), which runs it after the frame's Start calls. A comment will say why.

The test should add the kick message to StateMachine after a few frames and then reload "Loduot". After two frames it should assert that a message is shown and that the header reads "Превышен лимит ожидания действий". The existing test that a message appears only in its tagged state should still pass.